Comments in the column formwork selection view still cite an internal planning code, "B.3.P7", next to "Modelado Completo". That label means nothing to anyone reading the code later, and it makes the comments look tied to a roadmap item. Strip those references so the comments describe only the feature and its behavior. Behavior must not change.

In this view the "B.3.P7" tag shows up in three comments. One sits on the `_columnasSeleccionadas` field. One sits above the `PickObjects` call that lets the user pick columns in the host or in linked structural models. The third is in the XML summary of `ColumnSelectionFilter`. The first two pair the feature name "Modelado Completo" with that code. The tag adds nothing about what the code does. It will go stale once the planning document moves on, so I want the comments to stand on the feature description alone.

I'll cut only the tag and keep the surrounding wording. Where it was in parentheses or after a dash, I'll adjust the punctuation so the sentence still reads cleanly. In the filter summary, that leaves "del encofrado)." I'm not touching any code. The filter keeps its name on purpose, as its own comment says, so external references don't break. Other files probably carry the same tag and need the same cleanup. A quick search of the project for "B.3.P7" should turn them up. No test is needed beyond confirming the project still builds.